Several identifiers in the enemy spawn code and nearby scripts are misspelled or unclear. Examples are mBulletsTimerFistStart, sharkSpawPointList and crocSpawPointList, spawnPostion, and the tutorial preference accessors getGameTutorialShowin/setGameTutorialShowin. There are also cryptic locals such as playeLefttHlth and un, and a parameter named enemyPlane that actually receives an enemy. These names make the code harder to search and read and easy to mistype. Please give them correct, descriptive spellings across the project, including tests. Gameplay, the stored "TutorialShown" preference key and all behaviour must stay exactly as they are.

The spawn manager holds two lists of spawn-point GameObjects. saveSpawnPoints fills them from the children of SharkSpawnPointParent and CrocSpawnPointParent. getSharkSpawnPosition picks a random entry from one list or the other and returns its position, and the spawn routine passes that position to ObjectPoolExtensions.Spawn for the chosen shark type. All of this works. The trouble is only in the names: the lists are called sharkSpawPointList and crocSpawPointList, the local position is spawnPostion, and a timer field is mBulletsTimerFistStart. Anyone grepping for "SpawnPoint" or "spawnPosition" misses them.

The tutorial flag has the same kind of problem, and it crosses file boundaries. PreferenceManager exposes getGameTutorialShowin and setGameTutorialShowin. These are called from the spawn manager's start logic, from PlayerScript before tutorial.startTutorial(), from TutorialManager when the last tutorial enemy is gone, and from the test helpers GameTest.Play and LevelTests. I'm renaming them to getGameTutorialShown and setGameTutorialShown. The underlying PlayerPrefs key "TutorialShown" and its default of false must not change, or existing players would see the tutorial again.

I'm choosing a plain rename over a deprecated alias. Keeping the old names forwarding to the new ones would leave the typo alive and invite new call sites. These are static methods in a small game project, not a published API, so updating every caller at once is cheap and the compiler will point out any I miss. The spawn-point lists and the timer field are private to the spawn manager, so only that class needs edits. I'll also fix the doc comment above saveSpawnPoints so it names the lists correctly. I don't know whether mBulletsTimerFirstStart is read anywhere beyond its declaration; either way, renaming it is harmless.

While I'm at it I'll clean up nearby names that obscure meaning. In MouseLook.OnTap the parameter enemyPlane is any tapped enemy; only its BaseSharkScript is used. I'll call it enemy and adjust the comment about where the blood splat goes, which is still hit.point and not the enemy's position. In LevelCompleteFailScript, playeLefttHlth becomes playerHealthLeft and un becomes untouchable. The logic stays exactly as it is: the coin bonus is computed from raw health, health is then clamped to zero when negative, and the Debug.Log line keeps its text. Local renames like these cannot affect anything outside their method.

One edge case matters for Unity specifically. Renaming a serialized public field would drop its Inspector value. The fields I'm touching are private or non-public lists, locals and a method parameter, so no scene or prefab data should be lost. OnTap keeps its name and signature type, so any SendMessage or event wiring by method name is unaffected. It would still be worth checking whether anything uses reflection or strings to reach the old PreferenceManager method names.

For testing, the project must compile with no remaining references to the old names; a grep for "Showin", "SpawPoint" and "Postion" should come up empty. The existing LevelTests scenario is the best check on behaviour. It damages the kill-shot shark, asserts it is still alive and the tutorial flag false, waits for Results, then asserts the flag is true and the level number is 2. That test already exercises both accessors through the real "TutorialShown" key, so after updating its calls it should pass unchanged. A normal non-tutorial level run covers the renamed spawn-point lists.